There are two nearly identical tests for a room whose east side is a curved half-round bay. Both copy house.txt into a temp folder, rewrite Room 30, open it in Revit, register the room and clean up. One checks that the registered floor face area matches Revit's room area. The other adds a 2 ft alcove in the north wall and checks that the 1 ft offset calculation grid fills the bay. I want a single test that registers the alcove-and-bay room once and checks both the area and the grid. The duplication costs run time and upkeep, and the area check should also hold for the harder outline.

Right now ARoomBoundedByAnArcKeepsTheAreaOfItsCurvedSide writes Room 30 with only the arc appended (" arcs=1,26.5,7.5"). It keeps the result of OpenAndActivateDocument so it can read revitRoom.Area, inserts the room, and asserts that Face.Area equals Revit's area converted to square metres, to 3 decimals. TheGridOfARoomBoundedByAnArcFillsTheBayWhenRevitCannotOffsetItsOutline repeats the same setup. The only difference is that it also replaces "19.5,14.5;0.5,14.5" with a path that notches the north wall between x = 9 and 11 ft, 1 ft deep. It then reloads the room through SelectAll().Single(), calls CreateMeshByID with a 1 ft offset, and asserts that grid points reach past x = 24 ft. Both tests open a document, insert, commit and delete the temp folder. The second one discards the document handle.

Nothing in the code under test is wrong. The cost is in the tests. Two Revit document loads and two registrations cover one room shape, and the comments that explain the fixture are split between them. The alcove variant is also the stricter fixture for the area check. It has an extra notch in a polygon that also holds an arc, which is the case where the plug-in does its own edge offsetting for the grid. If the floor face area stays right there, it is more likely to stay right for the plain bay as well.

I will merge the two into one test, renamed ARoomBoundedByAnArcKeepsItsCurvedSideInItsAreaAndGrid. It will use the grid test's Replace-plus-arcs line, and it will keep the revitRoom handle from the area test so the expected area still comes from Revit rather than a hand-computed constant. I could also hard-code the expected area from geometry, but comparing against revitRoom.Area keeps the test independent of how the fake Revit computes arc areas. After the commit and folder deletion, I reload the room once. I assert the area on that reloaded room, then build the mesh from the same object. This replaces the earlier SelectAll().Single().Face.Area call with one fetch that both checks share.

The comments need rewording. The old area comment quoted about 343 square feet, and 266 with the chord. Those numbers describe the room without the alcove, so they no longer fit. I will describe the room as 19 x 14 ft plus the alcove and the half round, and note that the chord would leave out about 77 square feet. That gap is the half-disc of 7 ft radius, so it does not depend on the alcove. The header comment will combine both explanations: the floor face holds the bay, not its chord, and Revit cannot offset the outline because the alcove's back edge shrinks to nothing, so the plug-in offsets the face edges itself and the grid fills the bay.

There are a few edge cases to watch. The temp folder is deleted before the area assertion. That is fine, because revitRoom and the registered room are already in memory. The mesh assertions after the x > 24 ft check stay as they are. The test still needs exactly one registered room, so Single() must still hold with the shared connection.

The merged test should pin down three things on the notched, arc-bounded room. Face.Area must equal revitRoom.Area in square metres to 3 places. CreateMeshByID with a 1 ft offset must succeed and return one mesh. At least one grid vertex must lie beyond x = 24 ft, which shows the arc was not cut to its chord.